The invoice lookup popup in this doc controller has problems. It is meant to list only invoices with something still owed, sorted by date, but the filter and the date sort do not reliably take effect on the lookup list. The nested object space it creates is also never released when the popup closes. Settled invoices should stay out of the list, the date ordering should apply to the popup itself, and the resources should be freed when the popup is closed.

The method builds a CollectionSource on a nested object space, then creates the "Invoice_LookupListView" list view. It sets the filter by writing "[AmountDue]>0" into lv.Model.Filter, which changes the shared application model node rather than only this popup's data. It looks up the Date column through View.Model, which is the host controller's view, so SortIndex = 0 lands on the wrong list view. It also never disposes the nested object space.

I will put the filter on lv.CollectionSource.Criteria under an "AmountDue" key, parsed with CriteriaOperator.Parse. That scopes it to this collection source and keeps the model unchanged. I will read the Date column from lv.Model so the sort applies to the popup. I will also subscribe to lv.Closed and dispose cs.ObjectSpace there. A test should open the lookup and check three things: only invoices with AmountDue above zero appear, they are ordered by Date, and the host view's column sorting stays the same.